The report configuration screen does nothing when it is used. When it opens, none of its loading runs. Clicking Generate, Configure, View, Explorer or Copy has no effect. Choosing a case, a date, a report, last visit, other visit or a date range, or ticking "include inactive" or "include version 1", never updates anything. The screen also has to be openable in two ways: for the current patient, or by office. It must start with its internal lists ready so the first selection does not fail. The result should be a screen that loads and responds, so reports can be run again.

Today every event routine on frmReportConfiguration is a plain Private Sub with the standard sender/e signature and no Handles clause. This covers frmReportConfiguration_Load, radioOtherVisit_Click, radioLastVisit_Click, btnConfigure1_Click, cmbDates_SelectedIndexChanged and pbGenerate1_Click in this file. The other partial files have the same gap in pbView_Click, btnExplorer_Click, lvReportsDisplay_SelectedIndexChanged, cmbCase_SelectedIndexChanged, pbCopy_Click, cbIncludeInactive_CheckedChanged, cbIncludeVersion1_CheckedChanged and rbRange_CheckedChanged. The controls are declared Friend WithEvents, but nothing connects their events to these routines. The form therefore shows, Load never queries anything, and every click or selection is ignored. The routines themselves look complete. The cause is missing wiring, not missing logic.

I can wire them either with AddHandler calls in a constructor or with Handles clauses on each routine. Because the controls are already WithEvents fields, Handles is the natural fit. It keeps each binding next to its routine, and it cannot be attached twice if the form is built more than once. The control names do not always match the routine names, so the clauses must use the real control names. radioOtherVisit_Click binds to rbOtherVisit, radioLastVisit_Click to rbLastVisit, and btnConfigure1_Click to pbConfigure1. Load binds to MyBase.Load.

The form also needs a way to be created with its origin. Origin 1 means the current patient and origin 2 means by office; pbView_Click, for example, only passes the current patient for one origin. I'll add a constructor that takes the origin and calls MyBase.New and InitializeComponent. It then stores _Origin and creates _hashTable and all the ArrayLists: _VisitDateTable, _VisitIdTable, _NoteTypeTable, _CaseId, _CaseProviderId, _PrintReferredBy, _ClaimNo, _InsuranceName, CaseType, _ProviderSignatures and _ReportTitles. Once the events fire, Load and loadCombo will probably fill these lists at once. cmbDates_SelectedIndexChanged reads _VisitIdTable and _NoteTypeTable by SelectedIndex, and cmbCase relies on _CaseProviderId and CaseType staying parallel to the combo. Any list left as Nothing would fail on the first event. I still need to check whether anything else constructs the form through a parameterless path, and update those callers.

Wiring events brings out edge cases that were hidden before. Selection events may fire while combos are being filled. cmbDates already guards with SelectedIndex >= 0, but the case combo and the report list view need checking against an empty selection. lvReportsDisplay leaves Id at 0 in that situation, which falls into the non-billing branch. radioOtherVisit_Click with no visits or notes shows an information box and returns to the last-visit option. radioLastVisit_Click restores the newest visit and note type captured by loadCombo, undoing whatever a date pick wrote. pbCopy_Click stays empty, so wiring it changes nothing for now.

Tests should open the form through the shared support with the patient origin, let Load run, and check that the case and date combos are populated. They should also check that clicking rbOtherVisit with no visits records one message and leaves rbLastVisit chosen. Another check: picking a date and then clicking rbLastVisit should restore the last visit. Finally, clicking pbGenerate1 should reach Run. That last check shows the handlers are bound, not just defined.